GeneralDEF is moving out of the root SYMENIA namespace into SYMENIA.SVSFEModels, and the SolidVariables class no longer compiles after the move. It still names the old SYMENIA.GeneralDEF path for its system-type parameter and for the REPORT and HISTORY plot cases. These references need to point at the new location so the project builds again. How variables are filtered must stay exactly as it is today.

In SolidVariables, IsValid_ForSystem takes a parameter typed with the fully qualified SYMENIA.GeneralDEF.SYSTEM_TYPE. The plot-type check matches PLOT_INDEX.REPORT and PLOT_INDEX.HISTORY through the same fully qualified path. Other cases in the same Select blocks already use the short form, such as GeneralDEF.SYSTEM_TYPE.ONE_DIMENSION_V and GeneralDEF.PLOT_INDEX.GRID_MESH. Those short references resolve through the file's own scope and imports, and they probably need a look to confirm they still resolve once GeneralDEF sits under SVSFEModels.

The fully qualified ones will break for certain. I'll rewrite them as SYMENIA.SVSFEModels.GeneralDEF so they match how other files now import it. I could shorten them to GeneralDEF to fit the rest of the file, but keeping full qualification is the smaller, mechanical edit and avoids relying on imports I haven't checked.

The branch bodies stay untouched: the Report and History flags, the ground-surface-only "yu" rule, and AreaVolumeONLY all keep their meaning. A test should confirm that REPORT and HISTORY still return the same results for a few variables, and that a SYSTEM_TYPE not listed in IsValid_ForSystem still falls through to True.